Code that holds a reference to the base window form cannot add or remove dialog buttons through it. It must know and cast to the concrete dialog type first. Callers want to add standard or custom buttons and remove them on any form. Forms without a dialog should simply do nothing.

The base form in Callalor.DDP.DesktopObjects.Windows has properties like MaximiseBox with change notification. It has no way to manage dialog buttons, so callers that need one must downcast. I want three virtual members on the base form that derived dialog forms override. AddStandardButton takes a ButtonTypes. AddUserButton takes a caption, ButtonSettings and a click EventHandler. RemoveButton takes a Button. The defaults are harmless: the two add methods return null and RemoveButton returns false. I choose virtual no-ops over abstract members because most forms show no dialog and should not each need a stub.

Callers have to treat a null return as "no button was added". The doc comments should say that a dialog form must override these. Dialog subclasses elsewhere probably need their existing button logic changed to override these methods, and that still needs a look. A test should pin down that on a plain form the add methods return null and RemoveButton returns false. It should also confirm that a call through a base reference reaches the override.